This view model needs to show popups and await their results through CommunityToolkit.Maui's popup API, alongside the existing alerts. The save-and-continue flow after publishing reference data must keep working exactly as it does now.

Today, after a reference is published, the method saves `recipientOfDataEntity` through `ObroLixServiceManager.Instance.SaveTableDataAsync` into a local named `result`. It continues into the `GlobalParameters.Instance.UserEntity` branch only when that bool is true. The file imports CommunityToolkit.Maui.Core, Extensions and Storage, but not Views, so popup types such as `IPopupResult<T>` do not resolve here. The new helper's `ShowPopupAsync<T>` hands back that type, so I add the Views namespace.

Once a popup's outcome is awaited in this method, it will probably be held in its own local called `result`, in a scope that encloses the save. C# rejects an inner local with the same name. I rename the save's local to `saveResult`, which also says what it holds, and leave the popup result with the plain name. The check and the branch it guards stay the same. A test should pin that a successful save still reaches the user-entity branch and a failed save skips it.